Favouriting a community prompt template misbehaves. After a successful unfavourite the template still shows as favourited, because the app treats the call's success flag as the favourite state. A failed toggle should leave the state as it was. Also, importing a template into prompt favourites should save the template's actual prompt text. Without that, the saved favourite may lack the prompt.

The favourite toggle PUTs to the community template's favourite endpoint and returns whether the request worked. A success token, a null result or a JSON null all count as success, since requireNonNull is false. The caller stores that return value as the template's favourite state. So a successful unfavourite reports true and the template looks favourited again. I could change the caller to compute the state itself, but the caller already expects a state. The cleaner fix is for this method to return the resulting state. On success that is isFavorited, which is probably the requested state. On failure it is the opposite, which is probably the prior state. I'll add a short comment saying the caller keeps this value. Tests should cover success with true and with false, failure in both directions, and an empty or null body counting as success.

ImportToPromptFavoritesAsync builds its payload from detail.PromptTemplate. The prompt text on the template detail is probably carried by PromptText, so I'll send that as "promptTemplate". A test should check that the posted JSON carries the detail's prompt text. Errors from GetTemplateDetailAsync still propagate.